The horse joystick script has accumulated confusing leftovers that make it hard to read and maintain. It keeps two fields for the same CharacterController and assigns one of them twice. A touch check divides the screen width by one. The walk-animation method has an unclear parameter name. The forward-move routine has an if/else whose two branches are identical. I'd like this cleaned up so each piece of state and logic appears once and reads plainly. Behaviour must stay exactly the same: movement, turning, jumping and animations should all work as they do now.

Right now `Start` fetches the player's CharacterController three times. It goes once into `controller1` via `player.transform.GetComponent`, once into `controller` via `player.gameObject.GetComponent`, and once more into `controller` via `player.GetComponent`. `player` is used as a Transform everywhere (`Rotate`, `up`, `TransformDirection`), so all three calls return the same component. The jump routine sets `controller1.center` to (0,2,0), and the coroutine that runs after the "Jump" clip's length resets it to (0,1,0). Movement goes through `controller.Move`. Two names for one object suggest two colliders when there is only one. I'll drop `controller1`, keep the single `gameObject` lookup, and point both `center` assignments at `controller`.

The touch condition compares against `Screen.width / 1`. That is integer division by one, so it equals `Screen.width`, and the existing comment already says any on-screen x passes. Writing `Screen.width` keeps the comparison identical and stops readers hunting for a meaning in the divisor. In `moveHorseWithRotation`, the `isMovingBackWard` branch and the else branch make the same `controller.Move` call. Backward motion comes only from the negative speed, so I'll collapse them into one call and keep a short comment saying that the negative speed reverses the forward move. I'm deliberately not adding any backward-specific logic here, because that would change behaviour and this is meant to be a pure tidy-up.

`runWalkAnim`'s parameter `animIndexX` says nothing useful, and the X suffix is unclear. `clipIndex` says what it indexes: `AnimationClipsWalk`, where 1 is "Gallop" and gets its speed reset to 1.0. The sibling mouse joystick script has the same method and the same redundant controller reassignment, so I'll make the same rename and removal there to keep the two consistent. Renaming a parameter doesn't affect positional callers. I still need to search for any caller using the named-argument form `animIndexX:`, because that would stop compiling.

A check afterwards should confirm that a jump still raises the collider centre to y=2 and restores it to y=1 when the clip ends. It should also confirm that backward input still moves the horse backward through the negative speed, and that forward trot and gallop still move it forward. Joystick touch tracking should behave exactly as before anywhere on the screen. Gallop should still play at normal speed when selected through `runWalkAnim`.